When a cut leaves a strip one cell wide that still joins the main field, the area recalculation drops that strip as if it were cut off. Joined cells must stay part of the field, and the remaining-area count must include them.

In the labelling pass that `ReCalcAll` probably relies on, a cell copies only its left neighbour's label. The row above is used only to merge two labels that already exist. A cell whose left neighbour is unlabelled, such as one in column 0, never takes the label of the cell above it. A narrow strip along that column therefore stays apart from the field it touches and is lost. I am fixing the labelling so that a cell with no left label takes the label from above. I prefer this to adding another flood pass because the row-then-merge scheme stays the same.

The test resets the game, area, block and bomb state first so that no earlier state leaks into it. It then cuts every cell of the first 15 rows except those in column 0. After `ReCalcAll`, it checks that `GetCurMaskNum` equals the full mask length minus the 15 times (`mPartXNum` − 1) cut cells, so the column-0 strip must survive.